The page shown at startup never gets the "you were pushed" notification that pages reached through navigation get. Its view model's setup never runs, and the first screen behaves differently from the same screen reached through navigation. The start page should get the same notification.

Today the bootstrapper resolves the IViewFactory, registers views, and wraps the page from GetDefaultPage in a new NavigationPage set as the application's MainPage. Nothing else happens. Pages pushed through navigation probably have OnPushed called on their view model, but the root page skips that path, so any loading done in OnPushed never runs for the first screen. The simplest fix is to keep the page in a local, set MainPage, then call OnPushed on its BindingContext cast to IViewModel. I call it after MainPage is assigned so navigation is ready if the view model uses it. A page whose BindingContext is missing or is not an IViewModel must just be skipped, so the cast has to be null-tolerant. I'll update the class summary to say this.

The UI tests likely change with this. The login screen is now probably set up on start. The terms test should log in a driver who is always asked for the terms, the second seeded driver, not the session's driver. A test should check that the start page's view model gets OnPushed once.